The 猪八戒 companion's state code still uses misleading local names. The companion's own position is called `monst`, as if it were an enemy, and related values are named `pc` or `pedPos`. I want clearer, consistent names across the attack, chase, idle and reposition code so it is easier to read, with no change in behaviour.

In the attack state, the companion's position is stored in a local named `monst`. It is used with `_Pos_追击目标位置` to compute `dir`, which then sets `_朝向右边` and the flip on `localScale`. The name probably comes from monster code and wrongly suggests the value belongs to an enemy. The chase and idle states use the same `monst` name, along with `pc`, `dir2Pc` and `pedPos`. In the chase state, `dir2Pc` actually points at the enemy target, not the player. The teleport helper on the companion uses `pedPos` for what is really a random offset.

The fix is a pure rename. I'm not restructuring anything, including the redundant `((target + offset) - target).normalized` expression. The existing comments already document it, and changing it would risk subtle behaviour differences. In this file, `monst` becomes `pos`. In the other files, the names become `pos`, `playerPos`, `dir2Target` and `offset`, and the comments that quote the old names are updated to match. Nothing should need a new test. Facing, movement direction and the wall-raycast counter should behave exactly as they do now, which I can confirm by checking the companion in play.